In endless and dragon fights the kill counter's maximum needs to be the total number of enemies in the loaded waves. Right now the loader holding those waves has no way to report that total, so the counter cannot show a correct "killed of total".

The loader already keeps the current fight's waves in _Enemyobj, a dictionary of FightPlayInfo lists, and exposes the special enemies through SpecailEnemyobj. Each FightPlayInfo has an ID string that its setter parses into IDS. An empty ID leaves IDS null, and a 0 in the list marks an empty slot. Nothing sums these, so I'm adding a read-only EnemyNumber property next to the existing accessors. Computing it on demand over _Enemyobj.Values, rather than keeping a running count, means it always matches whatever waves are loaded.

I count every non-zero id in every entry, because one slot can list several enemies. I skip entries whose IDS is null, which matches how the preload probably skips them. Zeros are not counted. Special enemies are probably not part of the total, but that still needs a check against how the kill counter counts kills.

A test should cover waves with mixed zero ids, multi-id slots and empty IDs, and check the sum.